In the method that builds the list of encrypted station settings, the FirmaID and AmbarID values are converted to strings through fully qualified static calls on MyLibrary.MyExtension. Every other value in the same list is passed straight in. The two lines are harder to read than they need to be. They should use the plain extension-method style that the rest of the codebase probably uses, and the output must not change.

The method fills a list with encrypted entries. It encrypts clsGenel.MyConnect and then each field of clsGenel.IstasyonBilgileri with SifreUygula and the same key. The string fields go in directly. FirmaID and AmbarID are probably numeric, so they go through MyLibrary.MyExtension._ToString first, written as an explicit static call. That long qualified form is the only thing that makes these two lines stand out. Because _ToString is probably declared as an extension method on MyExtension, the call can be written as FirmaID._ToString() and AmbarID._ToString(). The compiler binds the extension call to the same static method, so the encrypted strings and their order in the list stay the same.

The one requirement is that the MyLibrary namespace, or whatever namespace holds MyExtension, is imported in this file. Otherwise the instance-style call won't resolve, or it might resolve to a different _ToString overload. I still need to check the file's using directives and whether another _ToString overload is in scope. If the values can be null, the extension call still runs, because an extension method receives null as its argument. No other file needs changes. A test should check that the list built by this method has the same count and the same encrypted values, in the same order, as before, with FirmaID and AmbarID set to known values.